When a recompiled function returns by popping its return address from the stack, the Thumb bit in CPSR (bit 5) is set from bit 0 of R14. It should come from the address actually popped. A caller that resumes in ARM or Thumb depends on that bit, so the state after return must match the popped address. This needs fixing in every function that ends this way.

In this function, the exit loop after Resume_34281722 reads the saved return address from the stack frame into target_374. If that value matches the caller's R14 with bit 0 ignored, it is a normal return. Otherwise the code treats it as a rewritten slot and goes through Recomp.TailJump. After the loop, CPSR bit 5 is cleared and then set from ctx.R14 & 1. That bit comes from the wrong register. The mode after a pop-to-PC follows the popped value. When the comparison ignores bit 0, R14 and the popped address can differ exactly in the bit that decides Thumb state.

The fix is to use target_374 for the CPSR write. To do that, its declaration has to move above the loop, because right now it is a var local inside the loop body. It gets assigned from bl_lr_31 inside the loop. I still need to check that every path reaching the final WriteCPSR assigns it, or the compiler will reject it as unassigned. The comment should then say "return address" instead of R14. Other functions have the same tail and need the same change, each using its own local for the popped value. A test should return to an address whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped value.